The Inspection module navigation service cannot currently open the SIRE causes report view. Callers that hold a navigation context and two text values need a way to open it, just as they already open the other inspection views, so the report becomes reachable from inspection screens.

Today the Inspection navigation class exposes one method per view, such as NavigateInspectionTemplateAttachmentView. Each one forwards its name via nameof and its arguments to the shared Navigate call. The interface lists the same set, with a summary of the form "Opens the view X stands for." No entry exists for the SIRE causes report, so nothing in the module can route to it. I am adding the interface member, which takes an INavigationContext and two strings. Here in the implementation I add the matching method. It passes nameof(NavigateInspectionSIRECausesReportNavigationView), the context, text and text2 to Navigate, in that order. I place it alphabetically before the template attachment method, following the existing layout.

I am not building a generic open-by-name entry point. The code keeps one strongly typed method per view, and other modules are gaining entries the same way. The receiving side probably routes by the method name, so the nameof string and the argument order matter. A test should check that calling the method invokes Navigate with that exact name and with the context, text and text2 in order. It should also check that null strings pass through unchanged. Whatever handles the route on the receiving side still needs a look to confirm it expects two strings.